The default upload host address in Config is built with a string.Format call that has no arguments or placeholders. That makes a plain constant look like a template and misleads readers. The default should read as the literal it is, with the same value and the same environment-variable override.

Today HostUrl takes the UPLOAD_HOST_URL environment variable when it is set. Otherwise it falls back to string.Format applied to a fixed address string. There are no format arguments, and the string holds no braces, so the call returns the literal unchanged. The wrapper does nothing except suggest that something is interpolated. I will drop it and keep the bare literal as the right-hand side of the null-coalescing operator. The resulting value is identical either way. The derived URLs such as OSSTokenUrl and CreatePersonalMaterialUrl still format "{0}" with HostUrl once, at static initialization, so their behavior does not change. Those calls do substitute a value and stay as they are.

This fits the wider cleanup, which also removes a using directive and two redundant IDisposable casts in other files. A quick test should pin down two things. With UPLOAD_HOST_URL unset, HostUrl and OSSTokenUrl keep their current default values. With it set, both take the override.